The camera tests pay for the same slow setup more than once. Two tests each build towers by firing and waiting out turns. Two others each wait for the camera to reset to the isometric angle. The shoulder-key test and the turn-after-reset test both repeat a scenario that a neighbouring test already reaches. That makes the suite slower and harder to maintain, because the setup sequences can drift apart. I want the tests consolidated so that each costly scenario is built once. Every behaviour currently checked must still be asserted, including the shoulder-key move and the rotation from the reset angle.

The camera test class has four tests that pair up on setup. HoldingTheEasyButtonWithTheStickSelectsTheOwnTowerThatWay fires once at SPAWNS[0] offset by 12 on x. It waits up to 600 frames for a second tower, runs to turn 2 and ends the turn. It then checks that the easy button plus stick tracks to m_Towers[1] and highlights its flinger. TheShoulderKeyMovesFromATowerToTheKeepsOnlyOtherChild does the same firing, then does it again at -12 for a third tower. It selects the tower with Q and D held for one frame and waits for that highlight. Finally it taps L and expects m_TrackBackTarget to be m_Towers[2]. Separately, AfterTheCameraResetsTheKeysStillPanIt and AfterTheCameraResetsTheKeysTurnItFromTheResetAngle both set m_CameraResetPosition to Isometric and wait 90 frames before they differ.

The need is cost and duplication, not a bug. Each tower build can take hundreds of frames plus a full turn cycle. The shoulder-key test is a strict extension of the easy-button test: it builds one more tower and then reaches the same highlighted state by the same kind of selection. Folding it in removes a whole match setup. The reset pair is cheaper but shares an identical preamble, so the same reasoning applies.

For the tower tests, I turn the build into a loop over the x offsets 12 and -12. Each pass records the current tower count and waits for count plus one, instead of hard-coding 2 and 3. The first tower still lands at +12, so m_Towers[1] remains the tower the stick selection should reach. The existing assertions on tracking, highlight and x position therefore keep their meaning. After they pass, the camera rests on m_Towers[1] with its flinger highlighted, which is exactly the state the shoulder-key test needed. A tap of L then has to make m_Towers[2] the track-back target.

One edge case is the extra tower on the -12 side. It could change which tower the stick picks in the easy-button part. That part presumably holds Q with a rightward stick such as D, as the old shoulder-key test did. A tower to the left should not win a rightward pick, but I need to confirm that the direction used in the middle of the test is still unambiguous with three towers. Another is that m_Towers is assumed to keep build order. The old test already relied on index 2 being the -12 tower, so that assumption is not new.

For the reset pair, I capture both the reset position and the reset rotation after the 90 frames. Holding RightArrow for 2 frames must move the rotation between 1 and 30 degrees from the reset angle. The test then continues with holding D for 30 frames and the existing pan checks. The catch is that the pan now starts from a slightly rotated camera. I need to look at the pan assertion that follows and check that it compares against l_Reset in a way that still holds after a small turn, for example a distance or an inequality rather than an exact axis value.

Nothing outside this test class needs to change. The removed tests' assertions all reappear in the merged ones: the L-tap target, and the 1–30 degree range on Quaternion.Angle. The renamed methods describe both behaviours so a failure still says which part broke. What the tests must keep pinning down is the stick selection of m_Towers[1], the shoulder key moving to m_Towers[2], rotation away from the isometric reset angle, and panning after reset.